The helpers that read values from an opened push notification, namely the account number, meter group id, notification setting id and notification type, throw when the notification's additional data does not contain the requested key. A notification that carries only some of these fields, or none, should give null for each missing field, just as it already does when there is no stored result, notification or additional data. A push sent without one of these fields should not break the handling of an opened notification.

Each getter reads `_pushNotificationOpenedResult?.notification?.additionalData?["Key"]?.ToString()`. The null-conditional chain covers a missing result, notification or dictionary. It does not cover a dictionary that lacks the key: the indexer throws KeyNotFoundException, and `?.` never reaches it. The comment on `GetAcountNumber` promises null in the absent cases, and `GetMeterGroupId` says a missing value gives null. Both hold only for a null dictionary, not for an absent entry. Because `GetNotificationType` throws too, the Is...Related checks that use its result probably throw as well, not returning false.

I want one private helper that takes a key and uses `TryGetValue` on the additional data, through the same null-conditional chain, then returns `value?.ToString()`. All four getters call it. I could wrap each indexer in a ContainsKey check, but that repeats the long chain four times and looks the key up twice. `TryGetValue` does one lookup, and if any link is null the call is skipped, so `value` stays null. I declare the out variable as `object`, which assumes the dictionary's value type is object. I need to confirm that against the notification type's declaration.

For edge cases, a key present with a null value still gives null. Non-numeric or unknown-name values still go through `int.TryParse` and `Enum.TryParse` and give null as before. How key case is matched depends on the dictionary's comparer, which I leave as it is. A test should set additional data with none of the keys and check that every getter returns null without throwing. A second test should check that present, valid values still parse.